The trading account info (the signed-in account and its group's stop-out level) is rebuilt as a new object at every sign-in. Anything that holds on to it, or listens to its UpdatedEvent, keeps the stale object after a reconnect or account switch and never hears of the new sign-in or later trader updates. Other parts, such as the balance strip's account figures, need one long-lived account info they can depend on directly, one that tells them of every change. That covers both a fresh sign-in and the server's trader updates.

Today TradingAccountInfoRepository holds a nullable `_info` field and replaces it in its `OnSignedIn` with `new TradingAccountInfo(trader, group)`. Login and MarginStopout are get-only and fixed by the constructor. The repository also registers the `ProtoTraderUpdatedEvent` callback itself and forwards matching traders to the internal `Update`. So each sign-in produces a fresh instance with a fresh `_updatedEvent`. Whoever grabbed `TradingAccountInfo` earlier, or subscribed to its `UpdatedEvent`, is left attached to a dead object. Nothing tells them the account changed, and the server's updates go only to the newest instance.

I'll make TradingAccountInfo itself a container singleton, exported as both `ITradingAccountInfo` and the concrete type. It takes the `ServerCommunicator` and registers the trader-update callback itself. An internal `OnSignedIn(trader, group)` sets Login and MarginStopout, which get private setters, and then runs `Update`. `Update` becomes private since only the class calls it now. The doc comment says UpdatedEvent tells of both the sign-in and the server's updates, and since `OnSignedIn` goes through `Update`, I need to confirm that `Update` is what raises the event. The repository keeps its readiness role. It gets the singleton injected, calls `_info.OnSignedIn` and sets IsReady, and still drops readiness on `NotReady`. I could have kept the repository as the owner and added a "replaced" event, but then every consumer would have to resubscribe. One instance whose contents change is simpler, and it lets something like AccountCalculatedInfoProvider inject the concrete type directly.

There are edge cases. Before the first sign-in, Login is the default zero, so the callback compares against zero. A trader update with login zero would wrongly match, which is probably harmless but worth keeping in mind. The null check on `e.Trader` stays. After the connection drops, the info keeps its last values while the repository reports not ready, so consumers should gate on readiness and not on the object being there. The repository's `TradingAccountInfo` property is now never null, which is a behaviour change for any caller that null-checked it. Those callers need a look. MarginStopout is still null when the group is null or does not serialize the field, and because it is now reassigned on each sign-in, a second group without a stop-out correctly clears it.

Elsewhere, anything constructing TradingAccountInfo through the old internal constructor, or calling `Update` from outside, has to be moved over. The container has to resolve both the repository and the info as singletons sharing one instance, and I should check that the export of two contract types really gives one object. The balance page view models being reworked around account figures probably rely on this long-lived instance.

A test should sign in twice with different traders and check a few things. The repository returns the same object both times, and a listener added before the first sign-in fires on the second. Login and MarginStopout reflect the second group. A `ProtoTraderUpdatedEvent` for a different login changes nothing, while one for the current login updates the fields and raises the event. After `NotReady`, IsReady is false until the next sign-in.